When I add a row in the grid and save it, the row stays without its database ID. If I then edit that same row and save again, the edit does not reach the database, and only reloading the table makes the row usable. New rows should take their ID at save time so they can be changed or deleted right away.

Today the adapter's insert writes the new row, but the DataRow in the DataSet keeps a null ID, because the identity value is never read back. A later update for that row then has no usable key, so a second edit made before the table is picked again never lands. I plan to hook the adapter's RowUpdated event. After an insert, if the table has an ID column and the row's ID is still null, I read SELECT @@IDENTITY on the same connection and store it in the row. Reading it in that event keeps the value tied to the insert that just ran. Forcing a full reload after every save would also work, but it would throw away the grid state.

The test should add a row, save it, change its Email, save again, and check that the database holds the new value. Tables without an ID column are skipped by the guard. While I am here, RunQuery needs a finally block so a failed query no longer leaves Conn open. The UI callers then catch the error and show it instead of crashing.